The employee selection dialog lets the user choose employees and a mode: new entries, pending entries, one date, or a date range on a chosen field. Its callers have no way to get a timecard filter from those choices, and no way to get the two leave lists built from them: manual earned leave for the earned leave grid and used leave for the leave detail list. The timecard screen needs these so every list shows the same employees and dates. When the user is adding new entries, there is nothing to look up.

The dialog keeps the chosen employees in m_oCriteria and reads its mode from radNew, radPending, radRange and the target/range controls. Each combo index maps to MyFilterFieldEnum. I believe leave filters are already narrowed elsewhere, probably through RestrictLeaveFilter, but I need to check exactly what that helper applies. The timecard and leave grids need their filters built from the same choices, so the mapping stays in one place and is not copied into each caller.

I am adding three public getters. All three return null when radNew is checked, because callers take that to mean there is nothing to load. GetTimeFilter builds an EmployeeTimeFilter with the chosen employees. For pending mode it sets only StatusAndMask to Pending and ignores the dates. Otherwise it takes start and stop from dtRange (unwrapped from NullableDate with .Date) or uses dtTarget.Value for both. The selected combo's index then decides whether the Created, PPE or In bounds get those dates. Any other value falls to the In bounds, which I take to be the "dated" field. GetLeaveFilter starts from LeaveFilter.GetELEarnedManual() and GetLeaveFilter2 from GetUsedLeave(false). Both then go through RestrictLeaveFilter, so the leave lists match the leave filters the dialog already produces.

Edge cases. The cast to MyFilterFieldEnum relies on the combo items being in enum order, so that order has to stay in step. Neither the target date nor the range dates are truncated, so I should confirm that dtTarget carries no time part. Tests should cover these cases: null in new mode; pending gives employees plus the Pending status and no dates; each combo choice fills only its own pair of bounds for both single-date and range mode; and the two leave getters return the earned-manual and used-leave bases.